Two settings behaviours are off. Toggling sound a second time does not replay its own animation: the "No" icon on the Sound button should stay invisible while the slide runs and fade in only afterwards. The screenshot mark should be blended only within its own width and height, leaving pixels beyond it, such as (700, 1200), untouched.

The existing settings test only checks the first sound toggle: mixer and playlists unmuted, tutorial pref set to 0. It never looks at what the button shows on a repeat toggle. The "No" icon is probably driven by a tween sequence that is built once and reused, or left mid-state, so the second toggle shows the icon at once instead of after the slide. I'll make each toggle run its own sequence. The test should toggle twice, find the Image named "No" under the "Sound" button, and check that alpha is about 0 after 0.2 s and about 1 after another second.

For the screenshot, the test currently asserts that pixel (700, 1200) carries the mark's alpha in green. That pins down what I take to be the bug: the mark seems to be stretched or blended over the whole capture. The test should instead check the mark's far corner (width − 1, height − 1), and that (700, 1200), outside it, stays at 0. The (0, 0) red check stays as it is.